The pane layout indicator no longer builds. The geometry namespace has been restructured, and the pane edge enumeration now lives in the presentation commands area with vertical edges called Above and Below instead of Top and Bottom. The indicator's four layout-edge handles need to point at the relocated type so that dragging the top and bottom edges of a pane still works as before.

PaneLayoutIndicator builds four handles through CreatePaneHandle with IndicatorDragKind.LayoutEdge. Each one is tagged with an index cast from a PaneEdge value: Top, Right, Bottom and Left. It gets PaneEdge from OblaRo.Graphics.Geometry. Across the codebase that namespace is being turned into a type. Other files now bring it in with a static using, or with an alias such as Geometry = Graphics.Geometry. Here the namespace import no longer resolves, and PaneEdge is probably now in OblaRo.Presentation.Commands with the members Above and Below. So I swap the using, and I map Top to Above and Bottom to Below for the top and bottom handles. Right and Left keep their names.

I could alias the old name instead, but that would hide the rename and leave the indicator out of step with whatever consumes these indices. The thing to check is that the handler reading the index casts it back to the same PaneEdge type. If the numeric values of the members changed, a stale cast somewhere else would move the wrong edge. A test should drag each of the four handles and assert that only the matching pane edge moves.